On the slot stage, the total bet falls out of step with the bet and line controls. Pressing max bet sets the top bet on every line, but the total bet label and the total that a spin's coin check uses keep their old value. A player can then start a spin they cannot afford instead of being sent to the coin shop. The max-bet marker is only set when the stage opens, and the jackpot figure in the lower bar never changes after entry. The total, the marker and the jackpot should follow every bet or line change and every spin result.

Right now `SetBetPoint` is the only place that works out `SlotGameController.curTotalBetMoney` as `m_BetPoint * m_CurLine` and writes it to the `m_TotalBet` label. The `m_CurLine` setter only stores the value in `SlotGameController.curLineNum`. So the total is correct only when the caller remembers to call `SetBetPoint` afterwards. The plus and minus handlers do that. The under-bar's own comment says `TouchEvent_MaxBet` does not, so after max bet the total stays stale. `SetMaxBet` is called once, in the setup that receives the stage packet, so the marker never reacts to later changes either. That same setup is the only place that writes the jackpot into `m_JackpotCoin[0]`.

I want the line setter to call `SetBetPoint`, so that every line change, including max bet and the wrap-arounds in the line handlers, works the total out again. I am not adding one more call in `TouchEvent_MaxBet`. I also want `SetBetPoint` to call `SetMaxBet`, so the marker follows every bet or line change and the setup no longer needs to call it. That makes `SetBetPoint` the single place that keeps the total and the marker current. When the under-bar instance is null, it still records the total and then returns early. Handlers that already call `SetBetPoint` after changing lines will now run it twice, which is harmless. There is no recursion, because `SetBetPoint` only reads `m_CurLine`. I still need to check that max bet sets the bet before the lines; otherwise the setter would total the old bet.

For the jackpot, I am moving the label write into a public `ShowJackpot` that is null-guarded. The setup path uses it, and the spin-result handling in `SlotGameController` can call it with `grand_jackpot_amount` next to `ShowWin`. Alongside this, the line loops in the under-bar need to start from line 1, and a spin the server refuses should stop auto and give the buttons back.

Tests should cover these cases. After two line-minus presses and max bet, the total reads "10,000" and the max-bet marker is active. With a balance of 9,500, a spin then opens the coin shop and leaves the spin button enabled. After a winning spin, the lower bar's jackpot label matches the jackpot amount in the reply.